Jumping to a level from an activity entry opens the wrong level for later chapters. For example, chapter 9 resolves to the same level ID as chapter 5, and chapter 13 to the wrong tens digit. Every chapter should map to its own correct level. Other mission panels show the same fault and should agree.

In ActivityOnline the level ID is built from SubcatalogID and Difficulty. The tens digit uses SubcatalogID / 5 + 1, but the ones digit uses (SubcatalogID - 1) % 4 + 1. So the ones digit counts in groups of four while the tens digit moves every five. IDs 1–8 come out right: 4 gives 14, 5 gives 21, 8 gives 24. Then 9 gives 21 again, colliding with 5, and 13 gives 31 instead of 41. The fix is to divide by four with the same offset, (SubcatalogID - 1) / 4. Then quotient and remainder come from one index. Changing the modulo to 5 instead would give a ones digit of 5, which the four-per-unit layout does not allow.

SubcatalogID 0 goes through the level-progress branch, so a negative offset never reaches this formula. The worked example in the comment still comes out to 22012 but should show the new expression. BranchMissionPanel, BreakoutMissionPanel, MissionPanel and MissionPanel2 use the same formula and must change the same way. In MissionPanel2 the step constant becomes 4, and its comment about shared tens digits needs fixing. A test should pin 1→11, 4→14, 5→21, 8→24, 9→31, 12→34 and 13→41, plus a Difficulty example such as 6 and 2 giving 22012.